When the party heads to camp, the day counter already moves to the next day before the campfire night has been played. During the night, the run's day and anything that shows it are one day ahead. The day should advance only when the night ends and morning comes.

Right now, when `GameplayManager.advanceTimeOfDay` is called with `_bToCamp` true, it sets `m_eTimeOfDay` to Morning and also increments `m_iDay`. So the new day is counted as the party enters the campfire scene, even though the night still has to be played. The place where the night really ends is the `Campfire` method that clears `m_bInCampfire` and sets the time to Morning. That is where the day should tick. I'll take the increment out of the camp branch in `advanceTimeOfDay` and add it there. I could try to adjust the counter only in the UI or the save data, but that would keep two meanings of "day" in play, and splitting them like that invites bugs.

The tests need updating too. NodeTests and the GameplayManager camp test should now expect day 1 right after reaching camp. The full-night test in CampfireTests should still end at day 2 and check that the day text in `ManagementUI` ends in " II". The comment on the `night` helper needs changing to say the day is not yet counted. I'll also give that night a nonzero starting risk and check the "30%" shown.